The loop variables that walk over Medic_Base objects in this class have short names that tell a reader little: `geti` in the EmployeeIds-backed Employees getter and setter, and `ei` in ToString and the "employees" field case. They should be renamed to say what they hold. This is a readability cleanup for the people maintaining the class. Behaviour must not change. The same tidy-up is going on in nearby code.

In the Employees getter, `geti` receives each Medic_Base that DataService.GetShiftObject loads for an identity pulled out of the "EmployeeIds" string. In the setter, `geti` walks the incoming collection to build the "[a, b]" string. ToString and the "employees" case in the field lookup both use `ei` to join Medic_Name values with ", ". All four places use these variables for employees, but the names don't say so, and `geti` looks like a misspelled accessor.

I'm renaming every one of them to `employee`. I considered a longer name or a separate name for each site. But each variable lives only inside its own loop or getter body and never overlaps with another, so the same plain name reads best and matches the property name Employees. The setter's local `employeesString` and the `list` in the getter stay as they are. I'm not touching the splitting on '[', ']', ',', ' ', '|', the dropping of empty pieces, the Length > 2 trim, or the trailing ", " removal. The comments describing those still hold.

Because this is purely a local rename, nothing outside the class can see it and no callers need updating. Nearby code is getting similar renames (`conn` to `connectionString`, `dt` to `adapter`) and the EncapasulateDatabaseString spelling fix. No new test is strictly needed. If tests exist, they should still show that setting Employees then reading it round-trips the same objects, and that ToString and the "employees" lookup produce the same comma-joined names as before.